In the main menu, once a forced load has started, the hangar intro coroutine and the delayed level-loading coroutine keep running on their timers. They then replay music, fire door and ship animations, re-enable objects, set the bridge destination scene and start another loading screen on top of the one already in progress. Once a forced load begins, these pending timed steps should stop and do nothing further.

AnimacionHangar is a chain of WaitForSeconds steps. After each wait it changes something: it resets the main camera's audio volume and clip, plays puertaNasa and nave animations, sets bigotes active, plays puertaHangar, and sets PlayerConfig's escenaDestinoPuente to 2. Next(level) waits 4.5 seconds and then starts PantallaLoading. Nothing in these coroutines checks whether the menu has already jumped to loading. So if the user skips ahead while they are mid-wait, the leftover steps still run and can start a second PantallaLoading. I'm introducing a forzandoCargado flag, which probably also needs setting wherever the forced load starts; that code still needs a look.

I could call StopCoroutine, but these coroutines are started through IEnumerator instances, so stopping them would need stored references. StopAllCoroutines would also kill the loading coroutine itself. Checking the flag right after every yield is simpler and covers each resume point. A test should force loading at several points in the intro and confirm that no later animation plays, the audio isn't reset, escenaDestinoPuente isn't overwritten, and PantallaLoading runs only once.